The motion output picker dialog fails in ways it should not. If the Motion\Presets folder does not exist under the working directory, opening the picker throws instead of just showing no presets. Importing a corrupt or unreadable .shmotioncontroller file through the import button crashes rather than being logged and ignored. The picker should also be able to track selected outputs right after it is built. Users need the dialog to open and keep working even with a missing presets folder or a bad import file.

In the constructor, the presets come from Directory.GetFiles on the relative path "Motion\\Presets", resolved against the process working directory. Each preset is parsed inside its own try, but the GetFiles call sits outside it, so a missing folder throws and takes down the whole constructor. I want a missing folder to mean "no presets". The simplest fix is to check Directory.Exists first and fall back to an empty array. That way the foreach and the per-file try stay as they are. I prefer this over wrapping the enumeration in a try, because an absent folder is an expected state and not an error worth logging. Other GetFiles failures, such as access problems, still throw. That is acceptable for now.

At the end of the constructor, the handler SelectedOutputs_CollectionChanged is attached to SelectedOutputs. That keeps OK in sync with the item count in multiple mode. Nothing in the constructor assigns SelectedOutputs beforehand, so it is probably null there and the subscription fails. I'll create an empty ObservableCollection<IMotionOutput> just before subscribing. I still need to check that no field initializer or other code assigns it earlier, because replacing an existing collection would drop earlier state.

In the import handler, FromJsonFile is called unguarded, and then controllerSettings.Output is read directly. A malformed file therefore throws out of the click handler. I'll catch the exception around the parse and log it through Logging.Current.Error, following the pattern the preset loop uses. Then I'll test with controllerSettings?.Output, so that a null result and a null output both leave the picker open. Tests should cover these cases: constructing with no presets folder gives an empty Presets list; SelectedOutputs is non-null and raising a change on it updates OK; and importing an invalid JSON file neither throws nor changes SelectedOutput.